Mouse-button state is read and latched everywhere through bare indices into flg_click and flg_clickkeep, with 0 meaning left and 1 meaning right. This file's title-menu handling is one of those places. Readers have to remember what the numbers mean, and a mistyped index would quietly wire up the wrong button. The title-menu code should say which button it means by name, while keeping exactly the same behaviour.

In the title-menu handler, a left click is taken when flg_click[0] is set and flg_clickkeep[0] is not. It then latches flg_clickkeep[0] so one press fires only once, and with nothing hovered the press is dropped without sound. A right click does the same with index 1 and changes the unlock flags only under flg_debug. In this handler the meaning of 0 and 1 lives only in the comments. The other input code is moving to a named enum, en_MOUSE_STATE with LEFT and RIGHT, alongside en_KEY_STATE.ENTER. So I cast those members to int at each index. I am not wrapping the arrays in accessors, because the rest of the project indexes them directly and this stays consistent.

This is only valid if LEFT is 0 and RIGHT is 1, matching ClickDown and ClickUp, and I need to check the enum definition for that. The middle button still uses literal 2 elsewhere, which I leave alone here. A test should confirm that a single left press on a hovered entry fires once and that right clicks outside debug do nothing, the same as before.